The series list has no way to start a new book. The author and genre lists are getting an "Add a new book..." command, and the series list needs the same. It should create an empty book under the selected series and open it for editing. It should only be available when a series is selected and the library is writable.

This series page already has command handlers such as ShowBooksExecuted, each paired with a CanExecute, but nothing creates a book. A shared helper writes an empty book linked to an owner object and then navigates to its book-info editor. That owner is an author, a SequenceInfo or a GenreInfo. The author and genre pages call this helper, so the series page only needs a thin Executed/CanExecute pair that passes ConnectionProvider, Navigation and SelectedSequence. Keeping the logic in the helper means the three lists write books the same way, through the access provider the import uses.

CanExecute requires SelectedSequence to be non-null and DatabaseInfoProvider.IsReadOnly to be false. A read-only library or an empty selection disables the command. The genre page also rules out multiple selections, but a series selection here is a single object. The command still needs binding in the page's XAML, which I need to check. A test should show that the written book gets a link to the existing series rather than a new duplicate series. That matches the existing author test, where the author count stays at one.